The Parasolid shim wrappers in Module1 pass pointer arguments through conversion helpers with short, opaque names such as cef, cej, cee, cpz, cqm, cgx, ckf, cjt and cqc. A reader cannot tell which PK type each one converts to without looking up its definition, so mistakes such as passing a face array through an edge converter are easy to miss in review. Each of these calls should say by name which PK type it targets, the way the existing makepointer/castPK helpers already do, while every wrapper keeps exactly the behaviour it has today. Any using directives the file no longer needs should go.

Each wrapper in this file takes plain C#-side arguments (int tags, int*, byte*, the *_s structs) and forwards them to PLMComponents.Parasolid.PK_.Unsafe. Tag and logical scalars go through makefromPK_* helpers. Option structs go through castPK_* or makepointerPK_*_o_t helpers. Most pointer outputs, though, go through helpers whose names say nothing about their job. In PK_FIN_ask_edge the edge out-parameter goes through cej. In PK_FIN_ask_face the face goes through cef. Every LOGICAL out-parameter (sense, orientation, is_positive, is_coincident) goes through cee. Tracking and local results go through cpz and cqm. The UV and UVBOX outputs use cgx and ckf, the function-name array uses cjt, and the fault array uses cqc. The code is correct as far as I can tell, but it cannot be checked by reading it.

The fix is to route these arguments through helpers named for the target type, following the makepointerPK_<type> convention the file already uses for makepointerPK_FCURVE_sf_t and the options helpers. So face arrays become makepointerPK_FACE_t, edges makepointerPK_EDGE_t, the byte* logicals makepointerPK_LOGICAL_t, and tracking and results makepointerPK_TOPOL_track_r_t and makepointerPK_TOPOL_local_r_t. The UV outputs become makepointerPK_UV_t and makepointerPK_UVBOX_t, check faults makepointerPK_check_fault_t, and the sbyte** name list makepointerchar. I am not adding wrapper methods or changing a signature. Only the conversion call at each site changes, so callers of PK_FACE_transform_2, PK_FIN_find_mtopols, PK_GEOM_check and the rest see no difference.

I could instead keep the short helpers and add comments, or alias them. But comments drift, and an alias leaves two names for one conversion. One consistent naming scheme beats both. I am leaving cez, cfk, cdy, cec, cfl and ceb alone in this pass, for example the curve, class, ends, interval and count arguments in PK_FIN_ask_geometry and PK_FIN_find_mtopols. That keeps the change focused. Those can follow once the named equivalents for those types are settled.

The main risk is mapping a site to the wrong type. Each replacement has to match the parameter type the PK_.Unsafe method expects. A face-array helper used where an edge is expected would either fail to compile or, worse, silently reinterpret the memory. I need to check the byte* LOGICAL cases, since LOGICAL_t's layout must match a single byte. I also need the sbyte** case in PK_FUNCTION_find, which is a pointer to pointers, not a flat buffer. Null pointers must pass straight through, because callers often leave tracking or results null. The new helpers should be pure pointer casts with no copying, just as the old ones presumably are.

The same substitution is needed across the sibling shim files: the ENTITY wrappers (ced, cee, cqc), the FACE imprint and neutral-sheet wrappers (cef, cpz and others), and probably more, so the whole Module1 partial class speaks one vocabulary. Once the call sites are switched, I want to drop the PSKernel, PSPoints and PSXT using directives at the top of this file. They are probably only there for the old helpers. A clean build of this file will show whether anything else here still needs them.

Tests should pin down that behaviour is unchanged. PK_FIN_ask_edge and PK_FIN_ask_face on a known fin should still return the same edge and face tags. PK_FIN_is_positive and PK_GEOM_is_coincident should still write the same logical value into the byte out-parameter. PK_FIN_find_uvbox should still fill the same box. PK_GEOM_check should still return the same fault count and array. A call to PK_FACE_transform_2 with null tracking and results should still succeed.